Several combat rules misbehave and no test covers them. Power-up ramps share one "last level reached", so picking a ramp past its own last level can grant, or fail to find, another ramp's level. A timed attribute change that hits the maximum rolls back more than it added, so health ends below where it started. Pooled bullets (torpedo, spike-death, seeker) can start a later shot in a state left over from an earlier one. Aimed enemy guns should fire at whichever is nearer, the player or a friendly ship. Each of these should hold and be pinned by a test.

The power-up ramp keeps a single integer, `_lastNotEmptyLevelID`, next to a per-ramp `_rampCounter`. When a ramp's count has no level defined, the code falls back to `rampDef.levelsByID[_lastNotEmptyLevelID]`, but that ID may have been set by a different ramp. If I pick a one-level "heal" ramp and then push GunRamp to level 3, the next heal pickup looks up level 3 in the heal ramp, which does not exist. The fix is to key the last non-empty level by ramp ID, the same way the counter is keyed, and to clear it in `Reset`. Then the fallback condition becomes "this ramp has reached a level", not "some ramp has".

In the attribute modifier, `_valueDelta` is taken from the value before clamping. Adding 50 to health 90 with a maximum of 100 records +50, applies only +10, and a rollback then takes health to 50. Recording `valueAfter - valueBefore` after the clamp makes the rollback undo only what was applied. I am in that file anyway, so I also want the modifier to stop its process when an exclusive tag blocks it, and `Destroy` to skip removal when it never got a ship. Its duration and value strings should parse with the dot-decimal script parser and not the current culture. That last point matters for the seeker as well: a `DriveTime` of 0.3 has to read as 0.3 under an Italian culture, so I will add that check to the culture test.

The pooled-bullet problem is harder to see. Torpedo, spike-death and seeker bullets are reused from the factory's pool. Probably some per-shot state is set only on first construction and is not reset when the bullet is handed out again. I will look at each class's init and reset path rather than guess. What the test can observe is behaviour five frames after a bullet first appears. A seeker's forward should still match its shooter's heading. The others should or should not have moved less than one unit in XZ. For each type, that observation must equal what the bullet showed on its first shot, and all three types must actually be reused within the run, or the test proves nothing.

For aimed guns, the Amgarr Stinger should aim at the nearer of the player and any `FriendlyViewShip`. For every new bullet it fires, the test finds the nearest candidate from the shooter's position. It then checks that the bullet's forward is within 0.05 of the normalized direction to that candidate. It also requires at least one shot aimed at a friendly, so the player case alone cannot pass. To list ships in play I need a shared helper in the wave tests that walks the level's waves and skips views whose game object is gone. Spawning friendlies also exposes a null shooter type, which must add no shooter instead of failing in `AddComponent`.

Edge cases matter in each test. The ramp test adds the heal ramp once before GunRamp and once after, with health set to 50, so only a correct per-ramp fallback raises health. The rollback test checks the clamp first (100) and then the rollback (90), which keeps the two halves distinguishable.

While touching ship views, I also want shield removal to match by logic instance and not just by view class. Points-on-hit should come from each hitting bullet's weapon rather than the first cached one. Script position offsets should use the dot-decimal parser too. Those changes have no test in this file.